Listing all users through the user-power service returns nothing today. `IUserPowerService.getAllUsers` gives back null, so callers cannot see which login accounts exist. It should return every login user with their ID, login name, display name and language. User and role management depends on this.

Right now `getAllUsers` is a stub that returns null, while neighbouring methods such as `getRoleUsers` already build `LoginUser` arrays. I'll query `Sys_LoginUser` directly through `DBSessionFactory.getDBSession().find`, selecting id, loginID, name and language. The rows come back as lists, so I map them by position into new `LoginUser` objects. The ID and login ID should never be null, so `ToString()` is fine for them. Name and language may be null, so I use `Convert.ToString`, which yields an empty string rather than throwing. With no rows, the method returns an empty array, not null.

For the test, I extend the existing user-power test. Logging in "upclerk" first probably ensures that the account exists. The call made as admin must then return that clerk with UserName "upclerk" and Language "简体中文". The admin entry must carry UserID 00000000-0000-0000-0000-000000000001, which pins the id-to-UserID mapping.